In the chat control, the code that turns employee records into receivers and passes them to AddUser is written four times, each with a multi-line lambda that only calls SetMember and returns the result. This is noisy and harder to read. The code should be made concise without changing which users get added or in what order.

In four places, two in each of two similar code paths, emp is projected with a statement lambda. The lambda assigns SetMember(i) to a local Receiver named receiver and returns it, and the result goes to AddUser. The local variable adds nothing, because the lambda's return type is already whatever SetMember returns. I'll collapse each one to an expression lambda, i => SetMember(i). A method group, emp.Select(SetMember), would be shorter, but it is less explicit and can be ambiguous if SetMember has overloads, which I still need to check. The expression lambda is the safer choice.

Behaviour should stay exactly the same. Select stays lazy, so SetMember still runs only when AddUser enumerates the sequence, and the null check on emp and the early return are untouched. The inferred element type is probably still Receiver, but I should confirm SetMember's return type so AddUser's parameter still binds. No other changes are needed. A test should confirm that AddUser gets one receiver per employee, in the same order as before.